When the selection lies entirely outside the sheet's used range, for example H10:H12 on a sheet whose data fills only A1:B2, the Check Units form should open with an empty links list. It should not fail while it gathers formulas. A selection that happens to fall in blank cells is an ordinary case and should just show nothing.

The gathering code narrows the selection with App.Intersect against selection.Worksheet.UsedRange, so selecting whole rows or columns does not walk millions of empty cells. When the selection does not overlap the used range at all, Intersect returns null. The code then goes straight on to RangeExtensions.GetSheetName(selection) and the rest of the walk with a null range, which probably throws before the form can show anything. I am adding an early return right after the intersect when the result is null. There are no cells left, so there are no formulas, and an empty result is the right answer. Falling back to the raw selection would bring back the very enumeration the intersect is there to avoid.

The test should build a small sheet with a value in A1, a unit in B1 and a formula in A2. It then selects H10:H12, opens FormUnits, and asserts that listLinks has no items.